In a test match the computer's overs end in a break only through a shortcut that forces the over's end, so nobody knows whether real bowling gets there. The wanted behaviour, checked by bowling whole overs: each of the computer's overs raises the break count. Reaching 5 and 7 shows the break panel, and reaching 6 does not. The panel shows the real wickets, total runs, overs and current batsman's balls, with no bowler or replay behind it. The watch-video button plays an interstitial and closes the panel. Otherwise the countdown closes it and clears the replay, and the next ball is 3.1.

Right now the break check sits at the end of the fourth-day result test. It sets BreakTime to 1, sets Bowl_anim.Balls_ to 5 and Move_InZy.Over_Cmp to true, then taps Move_InZy.Suicide to force the over's end. It asserts the break panel appears, runs 1820 frames and asserts the panel is gone. The DayFour helper reaches the win scene with the same Over_Cmp-and-Suicide trick. None of this goes through the real end of an over. It never bowls, so the break count never grows from ball play, the over's replay never runs, and the panel's labels are never looked at. The watch-video hand-back was covered only in a sledge test that switched objects on and off by hand, and that test goes away along with this shortcut.

An over's last ball now leads into the replay. BowlingTests.Bowl waits through it whenever Reset_All.Tragectory_Cam is on, so a plain loop of six Bowl calls is a true over. I'll pull the break check out into its own test and add a small helper. It bowls an over, asserts the BreakTime it reached, and returns whether BreakDispUIMainOpnt is showing. Starting from BreakTime 4 with a test match bought, three overs land on 5, 6 and 7. That pins both sides: a break at 5 and 7, none at 6. Forcing the over's end some other way would skip the replay, which is exactly the path I want covered. For DayFour I only need the innings to end at zero balls, so tapping Reset_All.Ai_BallOver replaces the Suicide tap. Whether that tap fully stands in for the old path still needs a look when the test runs.

At the first break I'll compare the panel's wickets and runs with UnpireAnim_script.Total_wickets and the Totalscore pref, and expect the overs label to read "1". I'll also check that the current batsman's balls label copies Select_AiBatsManOwn's own label. Neither the right-hand bowler joint nor the trajectory camera may be on behind the panel, since a break that leaves the replay running would be a bug. Tapping Watch_Video_Temp_AddShowOpponent must raise the ads' TimesShown by exactly one and hide the panel.

The second path is the countdown. After the break at 7 I'll run 1810 frames and expect the panel hidden and no Tragectory_Balls active. Then one more ball has to read "3.1" on the scoreboard, proving play really resumed after three overs. The Any call over the balls array needs System.Linq.

The other test files change to match. BattingTests.Ball taps the player-side watch-video button when a replay is on. A batting test pins the replay order and the ad count on that side. A bowling test checks each replay ball shows only once the one before has landed on its pitch spot. My test depends on Bowl passing through the replay, so that helper's wait has to hold. If the 480-frame wait there turns out short for the computer's break, the over helper's BreakTime assert will fail first and point at it.